The scheduler setup screens ask the DB API for the product–manager and product–resource links each time they need them. These lookups repeat often and slow the UI down. The links should be reused for a short while instead of being fetched on every call. After a user saves a product–manager or product–resource link, though, the next read has to show the saved change right away and not an out-of-date copy.

Right now Get_Relationship_ProductManager and Get_Relationship_ProductResource call App_Session.HttpClientDbApi.GetAsync(url) with only the URL. Every call therefore goes over the wire, even when the same productId was asked for moments before. The HttpClientDbApi wrapper probably already has an overload that takes a second numeric argument as a cache lifetime. I read 60 as seconds, so about a minute. I still need to check that this overload caches per URL, so that different productId values don't collide.

Caching alone would break edits. Put_ProductManager and Put_ProductResource write through PutAsJsonAsync, and a later Get within the minute would return the old list. So before each Put I call ResetCache2 on the client. The name is unclear. I have to confirm that it clears the cache the timed GetAsync fills, and not some other store. I clear it before the request and not after a successful CheckHttpResponse. That way, if the Put fails or throws, the cache is dropped anyway and the next read is fresh, which costs only one extra fetch. Clearing everything is simpler than evicting single URLs. That matters because one link can affect both the all-products query (productId 0) and the per-product query.

Other writers to these relationships, such as any delete methods in this class, probably need the same reset; I need to look. Tests should pin down three things: two reads within the window cause one request, a read after either Put causes a new request, and a failed Put still leaves the cache cleared.